The reputation tier and sale-scoring code reads its data through field names that say nothing about their contents, such as cfs, cfp, cdw, cdr, cdq, cgk, cft, cdt and cep. The shared domain types (inventory, item, card, pawnshop, display, haggle) now expose readable names across the project, so this file has to use those names to keep compiling. It should also become readable on its own terms. Tier decisions, the negative-card gate, brand matching, price thresholds and the first-display-slot check must behave exactly as they do now.

Right now every tier check, tier1 through tier4, starts by filtering inven.cfs with Card.isNagative and proceeds only when fewer than two negative cards turn up. After that it looks at card attributes through cdr (compared with "popularity" or "figure") and cdq (tested against the brand lists by substring). The price comes from Display.estimatePriceForSale with inven.cfp.cdw. The sale-scoring path checks whether pawnshop.cgk[0] is Some and whether its .cft.cfp.cdt equals inven.cfp.cdt. The haggle evaluation sets negCondi from haggle.cep.Length. The logic is fine. The trouble is that none of these names tell a reader what they hold.

The domain types have switched to readable field names, and other code already uses them. Pawnshop has display, globalVars, estates, date and inven. Haggle has playerCards and customer.knownCards. Inven has cardlist, item, preprice and inspected. This file still uses the old accessors, so it will not build against the renamed types, and it stays hard to audit. Mapping the names from how they are used: cfs is the inventory's card list (cardlist), cfp is the item (item), cdw is the item's card collection passed to the price estimate (cards), cdr is a card's category, cdq and cdt are ids (card.id and item.id), cgk is the pawnshop's display list, cft is the display's inven, and cep on the haggle is playerCards.

I am limiting this to a pure rename rather than also cleaning up the repetition. Each tier repeats the same negative-card gate, and tier3 and tier4 build near-identical brand predicates. Pulling these into a helper is tempting, but it would mix a behavior-neutral rename with a refactor and make it harder to confirm that nothing moved. For the same reason I am keeping the misspelled Card.isNagative call. It belongs to another module, and renaming it goes beyond this file.

Some details must survive unchanged. The gate is strictly fewer than two negative cards. The thresholds are 30, 80, 200 and 300, with >= comparisons. Brand matching uses tmp.Contains(b), so a brand counts when the card id contains a listed name anywhere, not only on an exact match. Tier3 accepts brandListA or the AA list. Tier4 accepts only brandListAA. The display check indexes slot 0 of the list and guards on IsSome before reading Value. That stays, so an empty first slot or a different item id still leaves the pawnshop unchanged. One thing to confirm is that card.id is really the field that carries brand text. Brand names were matched against cdq, and I am reading cdq as the card's id. If the category or another text field held the brand instead, tier3 and tier4 would quietly stop passing.

Beyond this file, anything else still using the old short names on Inven, Card, Item, Display, Pawnshop or Haggle needs the same treatment. The Pipe helpers and the stock and display-toggling code are already in line. I should also check whether Display.estimatePriceForSale's parameter type matches what item.cards returns, and whether HaggleContext.EvaluateInfo functions refer to haggle fields by the old names.

Tests should fix the tier results against fixed fixtures: an inventory with two negative cards fails every tier, and one with a single negative card can still pass. Tier2 needs a positive popularity card. Tier3 needs a positive figure card plus a brand substring from either list. Tier4 needs a doubling card plus an AA-only brand, and an A-only brand should fail it. Each threshold should be checked right at the boundary value. For scoring, one test should cover an empty first display slot and another a mismatched item id, and both should leave the pawnshop unchanged.